The card level limits and the name of the ±1T card are written as bare literals all over the code. The maximum level 6 is spread through the AI's play decisions, the profile loader, the quick-game setup, the custom-game defaults and the level combo boxes. The minimum level 1 is used for random decks. The "{±1T}" name is typed out in the AI. If the level range or card naming ever changes, these places drift apart quietly. Every place should take these values from the card definitions, so the behaviour is the same today and there is one source of truth.

In the AI's move selection, the computer player looks up the ±1T card by the literal string "{±1T}". It does this in two spots: at 21 when the opponent stands, to play it as -1, and at 19 when the opponent sits on 20, to play it as +1. It also refuses to spend a card unless its Level is below 6, in three places. The same 6 turns up elsewhere. It caps saved custom-player and opponent levels with Math.Min, gives the quick game its level, sets CustomGame's default level, and maps combo-box indexes both ways as 6 minus the index. Random decks use level 1. Nothing ties these numbers to the card model, so changing the level range would mean hunting down every occurrence.

I'll have the AI use PlusMinus1TCard.NAME and Card.MAXLEVEL, the other files use Card.MAXLEVEL, and the random deck use Card.MINLEVEL. This assumes those constants exist on the card classes or will be added. I still need to check that NAME holds exactly "{±1T}", because hasCardOnHand matches by name and any difference would silently stop the AI from finding the card. I also need to check that MAXLEVEL is 6 and MINLEVEL is 1. One odd spot in the deck editor compares row to 9 - 6. That expression is just 3, the last row of the 6-by-4 grid, and has nothing to do with levels. I'll write it as 3 rather than tie it to MAXLEVEL.

The comparisons stay strict (< MAXLEVEL), so cards at the maximum level are still held back by the AI. Tests should pin down that the AI still plays ±1T at 21 and 19 in those situations. They should also check that saved levels above the maximum are still capped, and that the combo-box index and level round-trip unchanged.